Several screens, such as favourite stops and radiobus booking, need to load a whole set of points at once. They may look them up by database id or by object id, and a search box may narrow them by title. Today points can only be fetched one at a time. Deleted or hidden points must never come back. An object id can be shared by points of different types, so a lookup also needs to match exact id-and-type pairs.

Today the repository offers single-point lookups such as GetItemByPoiId. A screen that shows a list of favourites or radiobus stops would have to call these once per id, taking the lock each time. It would also have to repeat the deleted/visible check and the title search itself. I want batch lookups by id and by poi_object_id, with an int overload that converts to strings. All of them should go through one private query that holds the lock, applies `ids.Contains` in SQL, and always drops rows where `deleted` is true or `visible` is false.

The title search stays in memory, after the rows are loaded. Lowercasing a possibly null title is unlikely to translate cleanly to SQL, and the result sets are small. An empty or null search text returns everything, and a null title counts as empty.

For the id-and-type pairs, string concatenation inside the predicate probably won't translate either. So I narrow in SQL by object id first, then keep only the rows whose "id|type" key is in the zipped pair list. Zip stops at the shorter array, so mismatched lengths silently drop the extra entries. Callers must pass parallel arrays.

Tests should check that deleted and invisible points are excluded. They should check that the search is case-insensitive and handles null titles. They should also check that a point whose object id matches but whose type differs is left out. The activities that call these lookups still need wiring, as does the similar multi-line lookup for PoiLinea.